When an existing consumption terminal is opened again in the 消费机登记 screen and saved without edits, its SDK type, IP port, baud rate and communication password do not survive. The saved record no longer matches what was stored, and the terminal may then fail to connect. Reopening and saving should leave these settings unchanged.

In the config form's load path, cmbconnecttype.Text is set from _consumemachinebi.CONNECTTYPE. The comment there says this resets the port to the first serial port for serial links, so the stored port has to be assigned after that line. For TCP/IP the IP address is filled afterwards. I need to confirm that nothing in that path fills cmbsdktype, txtcommpwd, txtipport or cmbbaudrate from the business object. If so, those controls keep their defaults, and btnSave_Click writes the defaults back over the stored sdktype, ipport, baudrate and commpwd. The fix is to assign those four fields from the business object right after the connect-type line. That way the side effect of changing the connect type cannot overwrite them, and it is simpler than saving a port and restoring it later.

The test should use both the ZK and the Beldevia terminals. It gives each one non-default baudrate and commpwd values, plus ipport '0' for Beldevia. It then reads the row, opens the form with IDValue set, saves, and expects "保存成功！". After that the row must be unchanged, and the control from ABOFactory must still connect. Comparing the four selected columns catches any of them the save still rewrites.